When a player turns sound back on using the speaker icon while on the main menu, the gameplay music starts instead of the menu music. Re-enabling sound should resume whichever music belongs to the screen currently showing, so the menu keeps its own track.

Right now setSoundValue(true) sets isSoundOn and unconditionally calls playGamePlayMusic(). The comment above it even says turning sound on always switches to gameplay music, even on the menu. That is exactly the bug: the speaker icon lives on the main menu too, so toggling it there starts the wrong track. The function has no idea which screen is active. The off branch is fine. It clears isSoundOn and stops only the two music tracks, so I'll leave it alone.

The simplest signal for "which screen" is whether UIMAnagerScript.instance.MainMenu is active. If it is, I call playMainMenuSound(), otherwise playGamePlayMusic(). I'd rather not keep a separate screen-state flag in the sound manager that could drift out of sync with the UI. The check does assume UIMAnagerScript.instance is set whenever the toggle fires, which probably holds but needs a look. Any other non-menu screen, such as a pause or game-over panel, still falls through to gameplay music, and that seems acceptable. A test should toggle sound off and back on both with the main menu active and during gameplay, and assert the matching track plays. I'll also update the summary comment and drop the now-wrong inline comment.